Change-history batch numbers come from many unrelated running-number series. In this class they come from EditBatchID, and elsewhere from dBatchID, ChangesBatchId, RecordChange, and others. Entries written through bChangeHistory from different screens therefore get batch IDs from separate counters. These IDs can collide or fail to line up. All change-history batches should be numbered from one shared sequence.

In bCalender, two places draw a batch number for change-history entries. The first is the update path that uses FetchWorkingDate and processes a comma-separated pBranchId. The second is GetCorrectionBatchID. Both call bRunningNumbers.NextNumber with RunningNumbersEnum.EditBatchID. Other business classes do the same job with their own keys, such as ChangeBatchID, LogOfSystemChanges, IntChangeTrailNumber and HistoryNumber. Because of that, two saves from different screens can get the same batch ID in the change-history records, and batches cannot be grouped or ordered reliably. The cause is the choice of key, not the drawing logic.

The fix is to make every caller use one key, ChangeHistoryBatchID, in this class and in all the others. I keep the current pattern of one number per call, drawn before any branch is processed, so grouping within a save does not change. I won't add a helper, because a single key is the smallest change. That enum member and its running-number row still need checking so that it exists and starts above the existing IDs. A test should show that two consecutive saves from different classes get distinct, increasing batch IDs from the same sequence.